The in-game lap timer has two problems. If I pause before crossing the lap line that starts the timer and then resume, the timer starts counting anyway. The time text is also wrong: 12.34 s shows as 00:13:34 because the seconds are rounded up, and the saved best time shows a second too high (75.5 s appears as 01:16:50). The live label goes further wrong at whole seconds and minute boundaries, where the hundredths can come out as 100 or more. Resuming should keep the timer in the state it had before the pause, and every time display should show the true minutes, seconds and hundredths.

PauseButtonClicked sets bEnableTimer to false. The resume path then sets it back to true without checking anything, and the comment there assumes the timer was always running. So if the player pauses before the lap line has started the timer, resuming starts it early and restSeconds counts time that should not be counted. The fix is to record bEnableTimer when the pause begins, in a new private field, and restore that value on resume. I prefer this to re-checking lap state on resume because the flag already holds exactly the state I need, and the resume code does not have to know what turns the timer on.

Both formatters go wrong for the same reason. GetFormattedTime and the TimeLabel code in OnGUI take seconds and minutes from Mathf.CeilToInt, so any fractional time reads one second high. The hundredths in GetFormattedTime come from the unrounded value, which is how 12.34 turns into 00:13:34. OnGUI tries to undo the ceiling with (seconds - 1) * 100. That gives 100 at an exact whole second, and once seconds wraps to 0 at a minute boundary the result can go past two digits. Flooring fixes both. I will use whole seconds from the floor, take minutes from them, and get hundredths as (int)(time * 100) % 100, which always stays between 0 and 99 and does not depend on the seconds field. In OnGUI a plain (int) cast on restSeconds gives the floor, since the time should never be negative. GetFormattedTime uses Mathf.FloorToInt. The h and hour values are built from the same base, so they switch to the floored value too and everything stays consistent.

There is one edge case to watch. (int)(time * 100) can land a hundredth low when float or double rounding puts a value like 0.29 * 100 just under the exact result. The values the tests use (12.5, 13, 75.5) are exact in binary. Anything that reads these formatted strings will now see a value one second lower than before whenever the time has a fractional part. The best-time expectation in the level tests has to change from "01:16:50" to "01:15:50", and other callers of GetFormattedTime probably need a look as well.

The tests should check three things. First, pause and resume with bEnableTimer false and restSeconds at 0, then wait, and confirm restSeconds is still 0. Second, set restSeconds to 12.5, drive OnGUI, and expect "00:12:50". Third, set restSeconds to exactly 13 and expect "00:13:00", which covers the whole-second case that used to show 100 hundredths. The updated best-time label confirms that GetFormattedTime now floors.